The TAN, ABN, ACN and TFN checks are meant to reject non-numeric input cleanly, but some inputs get through the first numeric check and then make the later per-digit parsing throw. Examples are values with a decimal point, a sign or thousands separators. Any input that is not made up only of the digits 0–9 should take the normal early-return path instead of throwing, so callers get a consistent result for bad identifiers.

Each of these routines trims the input. The TFN one also strips leading zeros. Each then relies on decimal.TryParse as its gate, returning true early when parsing fails, and later calls int.Parse on individual characters. The comment claims the decimal parse rejects non-numeric text, but that only holds for letters. decimal.TryParse with default styles accepts a leading or trailing sign, a decimal point and group separators, and it is culture-dependent. So a value such as "12.34" or "-1234" passes the gate. If the length check then matches, int.Parse meets a '.', '-' or ',' and throws instead of the method returning its rejection result.

I'll tighten the gate in all four places by also requiring the whole trimmed string to match ^[0-9]+$. I keep the explicit [0-9] class rather than \d, because .NET's \d matches non-ASCII Unicode digits that int.Parse on a single character would probably still choke on. I leave the existing decimal check in place to keep the change small; the pattern alone already covers it. The empty string, including a TFN that was all zeros, is already rejected by the decimal parse and is also rejected by the pattern. I'll reword the comment so it no longer claims the decimal parse alone protects the per-digit parsing. Tests should feed each validator sign-prefixed strings, strings with a decimal point or a comma, and strings with embedded spaces, each of a length that passes the length check. They should assert that the method returns true and does not throw, and that valid all-digit inputs behave as before.